The public settings factory method is misspelled as CreateSettigs, and a local variable in the handle-building loop is spelled hanlde. Callers have to type the typo, and it looks unprofessional in a public API. The factory should be callable as CreateSettings, and the local name should be corrected.

Right now the volume creation path builds its settings by calling DeviceSettingsFactory.CreateSettigs(profile), then sets VolumeSize and VolumeName on the result. The factory method is public static, so the typo is part of the settings API. Separately, the loop over _devices builds a VirtualVolumeHandle for each device through CreateInstance and stores it in a local named hanlde before adding it to _handles. That one is purely cosmetic. I'll rename the factory method itself rather than add a correctly spelled alias that forwards to the old one. An alias would keep two names alive, and the typo is not something worth preserving.

The rename breaks every caller of CreateSettigs, so I still need to search the whole project for other call sites. The loop variable rename is local and changes no behaviour. No logic changes, so a build that succeeds is the main check. A test that calls CreateSettings with a profile and checks that it returns settings would pin the new name.